The edge-pointer helpers in the solid modeller have names that say nothing true about what they do. The call that splices a replacement edge into the faces around an edge is named after "opposite front face", the call that finishes detaching the old edge talks about geometry and colour, and the endpoint getters say "second" and "last" for start and end. Anyone reading the collinear-edge merge code in a face, or the cutting code, is misled. I want these helpers to have honest, descriptive names, with the geometry behaving exactly as it does now.

In this face's merge step, two consecutive edge pointers whose edges can be joined are replaced by one new sd3dEdge. It runs from EdgePointers2[num - 1].FirstVertex() to EdgePointers2[num].SecondVertex(), or for the wrap-around case from the last pointer's first vertex to the first pointer's second vertex. The code calls NewNewOppsiteFrontFaceFrontC to put the new edge into the faces, adjusts vertices, and may remove a vertex from OwnerSolid. Last, it calls updateGeometryPreserveColor on both old pointers. Neither name matches the work. The first inserts an edge into the faces next to the pointer's edge, using a direction test that it shares with FrontalColorStatus. The second probably unhooks the old edge, but its body still needs a look before I name it.

I am renaming on sd3dEdgePointer itself and not adding wrappers, because aliases would keep the misleading names alive. The new names are InsertEdgeIntoFaces, DetachEdge, LinkEdgeToFaces, GetEdgeStartPoint and GetEdgeEndPoint, plus GetEdgeIndex, SetEdgeProcessed, RemoveFaceFromEdge, GetOtherVertex, GetEdgeStartVertex and GetEdgeEndVertex. Every caller has to move in the same step: this merge code, the cutting and splitting code, and the EdgeRings code. The compiler will catch anything I miss. I still need to look for anything that finds these methods by string, such as reflection or a NoInlining-related lookup, since a rename would break that quietly.

Call order and arguments must not change. This matters most where the three-way split inserts edges in an order set by direction. The existing tests for face merging and for the cutting operations should pass unchanged. A useful test pins down this merge on a face with collinear consecutive edges, including the case that wraps from the last pointer to the first. It should check the resulting edge count, the vertex count of the solid, and the face links.